The control assumes FDI tooth ids when it works out which quadrant a tooth belongs to. There is no way to tell it which leading characters mark upper-left, upper-right, lower-left and lower-right teeth. Integrators using other id schemes therefore get teeth placed wrongly. I want these prefixes to be settable, with the FDI behaviour staying as the default.

This settings class in the Utils namespace carries layout options like MaxFontSizeForLegend and the ToothLabelOutline values, but nothing about how tooth ids are read. Other files assume FDI numbers, for example the event args documenting ToothNumber as an FDI number and the ADA and Palmer tables keyed on "11".."48". Code that decides a tooth's quadrant probably tests the first character of the id against FDI digits, and those digits are presumably hard-coded wherever that happens. I add four string properties, one per quadrant, defaulting to "2", "1", "3" and "4", so FDI keeps working without any configuration.

I use strings rather than chars or ints because an id scheme may use a longer prefix. The callers that hard-code digits still need to be found and switched to read these properties. That part is not done yet and needs a look. A test should check that the defaults put FDI 23 in the upper left and FDI 41 in the lower right. It should also check that custom prefixes change which quadrant a tooth lands in.